Several work-type and worklist-sharing operations in this management class (saving a work type with its shares and exceptions, deleting a work type, unsharing a worklist) repeat their whole body twice: once for integrated security, wrapped in revert/re-impersonate handling, and once for the non-integrated case. The copies must be kept in step by hand, and any fix made to one path can silently miss the other. I want each operation to have a single body that behaves exactly as today in both modes, so later changes only need to be made in one place.

Right now each of these methods checks `_useIntegrated` and splits into two branches. The integrated branch calls `RevertToSelf()`, runs the work inside a try, and calls `ImpersonateLoggedInUser()` in the finally. The else branch runs what looks like the same work with no try at all. For the work-type save, that work is a sizeable block. It calls `UpdateWorkType` and writes each assigned id back onto the object. It builds the comma-separated keep lists, each seeded with "0,", for shares, exceptions and exception shares. It calls `RemoveOrphans` with the trimmed lists and then `UpdateInstances`. Finally it sends a "CheckAsync" `ArchiveX` message. Delete and unshare are shorter, but they are duplicated the same way. Each pair of copies starts and ends the same, so I am treating them as identical. I will still compare them line by line before I drop the integrated copy, because a quiet difference between them would be exactly the kind of drift this cleanup is meant to stop.

The plan is to keep the `if (_useIntegrated) RevertToSelf();` guard ahead of a single try block holding the one remaining copy of the body. The finally block then calls `ImpersonateLoggedInUser()` only when `_useIntegrated` is set. That way the impersonation bracket is stated once and the business logic exists once. I thought about pulling the body out into a private helper that both branches call. That would still leave the branch split in every method, and the revert/impersonate pairing is really the only part that depends on the mode. A conditional guard on each side of one try is the smallest form that keeps the meaning.

Behaviour should stay the same in both modes. In integrated mode the order is still: revert, do the work, re-impersonate even if an exception is thrown. In non-integrated mode the body now sits inside a try whose finally does nothing, and exceptions still propagate as before. `RevertToSelf()` stays outside the try, as it was. If it throws, we never try to re-impersonate, which matches the current code. `_useIntegrated` is now read twice, once before and once after the work. I should check that nothing can change it in the middle of a call, since a mismatch would leave the revert and the re-impersonation unbalanced. It is probably set once per connection, but I want to confirm that.

The code after each block, such as `_arx.Reset()` and `argXX.Reset()` and the building of the response archive, stays outside and unchanged. The `success` flag is declared before the block and assigned inside the try, so it still reaches the response in the same way.

The same duplication appears in the worklist-share update in another file of this namespace. It has the same integrated/else split around a per-work-type loop that rebuilds the share and exception id lists. That loop also calls `RemoveOrphans` and `UpdateInstances` for each work type and sends a "CheckAsync" message. It should get the same treatment so the pattern is consistent across the management layer. I also want to search for any other methods that still use the two-branch form.

Tests should cover both modes for each operation. With integrated security on, `RevertToSelf` must be called once before the data-layer calls, and `ImpersonateLoggedInUser` must be called once afterwards. That second call must also happen when a data-layer call such as `UpdateWorkTypeShare` or `DeleteWorkType` throws. With integrated security off, neither call should happen. In both modes the ids written back onto the work type, its destinations and its exceptions must match what the data layer returned, the keep lists passed to `RemoveOrphans` must begin with "0", and exactly one "CheckAsync" archive must be sent per successful call.